The player-loop setup code in Valsafen is hard to read because of unclear local names. Both registered loop systems are called `myLoopSystem`, and the quit hook that drains pending main-thread work is just `ang`. Anyone reading the quit-time flush cannot tell its purpose from its name. This is a naming-only cleanup: the names should say what each thing does, and behaviour must stay exactly the same.

Right now the setup creates a `FrameTimeChecker` and a `MainThreadFunctionCallbacks` when each is null. For each one it builds a `PlayerLoopSystem` whose update delegate calls into that instance, then passes it to `AddPlayerLoopSystem`. In play mode, quitting doesn't run the player loop update, so a `Func<bool>` is also subscribed to `UnityEngine.Application.wantsToQuit`. It runs `RunQueuedActions` and `HandleQueuedMainThreadObjectDestroyCalls` and returns true, so it never blocks quitting. That function is named `ang`, which says nothing. The loop-system locals carry a pointless "my" prefix. I'll rename them to `loopSystem` and rename the quit hook to `runQueuedCallsOnQuit`.

The two `loopSystem` locals live in separate if-blocks, so reusing the name can't collide. I'm keeping the delegate in a named local rather than inlining a lambda into the subscription. That keeps a handle on it in case it ever needs to be unsubscribed. It also lets the name carry the comment's intent. The companion callbacks class gets the same kind of tidy-up in its queue and loop-variable names, and there the public method names stay as they are. No tests should change. Existing coverage of queued actions and deferred destroys running on quit should still pass unchanged, since no logic moves.